The payroll-list component register screen has several problems. If loading the component grid fails, the screen stops reacting to changes of the current row, so button states and operator info go stale. The generate button stays enabled for a contract that ended before the payroll month, which lets users generate components for an employee who is no longer employed. "Replace account in all components" crashes when no current account data exists. Modal dialogs opened from this screen are never disposed. The screen should stay responsive after errors, block generation for ended contracts, and handle the missing-account case.

Reloading the components sets `pobieranieDanych` so that `CurrentChanged` events raised during the reload are ignored. The flag is cleared only after the `finally` block that restores `dg.Redraw`. If anything in the try throws, `Redraw` is restored but the flag stays true. Every later `CurrentChanged` is then treated as part of a reload and skipped. I'll clear the flag inside the `finally`, next to the `Redraw` restore, so it is reset on every path. The code after the finally still refreshes the button state once for the final current row on the normal path. On an exception path that refresh does not run, but later row changes will work again.

The button-enable method currently enables `btnGeneruj` based only on whether the list is closed. I'll take the contract selected in `ucWarunkiUmowyPanel1.WybranaUmowa`. A contract counts as ended when it has a `DataZakoncz` earlier than the first day of the payroll month, built from `listaPlac.rokObrach` and `mcObrach`. The comparison is strict. A contract that ends on or after the first of the month still allows generation, because the employee worked part of that month. I'm deliberately not tying this to the stage check or to `czyListaZerowa`. Those gate editing actions, while this condition is about whether there is anything to generate for the person. A null contract or a null end date leaves the button governed only by the closed-list state. The construction calls `.Value` on `rokObrach` and `mcObrach`, and the same properties are already used unguarded elsewhere in this class, so I'll assume a loaded list always has them. I still need to check that this method runs when the selected contract changes in the panel. Otherwise the button will reflect whichever contract was selected at the last row change.

For "Zamień konto we wszystkich składnikach", `ik` can be null, for example when there is no account data for the current period. The editor constructor dereferences `ik.syZak` and the other fields directly, which throws. I'll pass the fields through null-conditional access. For the period, I'll fall back to `listaPlac.okresO` when `ik` is missing, because the editor needs a concrete period and the list's own period is the natural default. The editor then opens with empty account fields instead of failing.

Several forms are created and shown with `ShowDialog` but never disposed. Modal forms are not disposed automatically on close, so each use leaks handles. Where a form's lifetime fits a single block, as with the person-selection dialog, I'll wrap it in `using`. Elsewhere I'll call `Dispose` after the result has been consumed: the component edit forms, the calculation form and the error report, and the move-components forms. Those calls need to come after reads such as `WprowadzonySkladnikListyPlac` and `WybraneOsobyKontekst`. In the edit handlers the call sits inside the try, so an exception from `OdswiezSkladniki` would still skip it. A `using` would be more thorough there, but I'm keeping the handlers' existing structure for now.

Tests should pin down these behaviours. After a simulated failure during reload, changing the current row must update the button state again. `btnGeneruj` must be disabled for a contract ending the day before the month starts and enabled for one ending on the first. It must also be enabled for a contract with no end date and for no selected contract, provided the list is open. The account replacement must open the editor without an exception when `ik` is null, using the list's period.